The two timer tick handlers in the view model are called Timer1_Tick and Timer_Tick. Neither name says what the handler does. One hides the lock screen once tenant config has loaded. The other waits for the shelf view and then runs the persistent auto-login. Each should be renamed for its job, so readers and future maintainers can tell them apart without tracing where they are hooked up.

Right now Timer1_Tick waits for tenant configuration. It returns early when CommonUtil._strTenantConfigInfo is empty or equals {"code": 0}. Otherwise it stops the sender DispatcherTimer, unhooks itself and collapses MainViewModel.Instance.LockScreen. Timer_Tick stops its timer and checks ShelfViewLoaded and !SyncVM.Instance.SyncFlag. When both hold, it unhooks itself and calls ProcessPersistentGetTokenResponse. The names differ only by a "1", and that invites mix-ups. I'll rename them UnlockScreenTimer_Tick and PersistentLogInTimer_Tick. I'm keeping the EventHandler signature and the stop-then-unsubscribe pattern, and the bodies are otherwise unchanged.

This is purely a rename, so every reference has to move together. That covers the self-unsubscribes inside each handler and the subscriptions elsewhere. One is the 5-second timer that adds the unlock handler. The other is the 100 ms progressTimer, which wraps the login handler in new EventHandler(this....). If a subscription is missed, the build fails, and a compile failure is the real safety net here. A behavioral test can still pin the outcomes. LockScreen should collapse only after valid config is present. ProcessPersistentGetTokenResponse should run only once the shelf view is loaded and no sync is in progress.